Tapping attack while an attack is in progress does nothing, so chaining a combo depends on tapping again after the swing ends. Blocking is impossible until the attack is completely over. A perfect-block counter also doubles every hit that lands inside the counter window instead of just the next one. The wanted behaviour: a tap late enough in an attack chains the next combo step as soon as the current one finishes, holding block late in an attack counts, and a counter doubles only the next hit.

Today `OnAttackDown` sets `attackHeld` and then returns at once if `IsAttacking` or `IsStunned`. Any tap during a swing is dropped, and the player has to tap again after `lastAttackEnd` within `LateTimingDuration` to advance `comboStep`. `isBlocking` requires `!IsAttacking`, so a held block does nothing for the whole attack. On a landed hit, `counter` is derived from `Time.time < counterUntil` but `counterUntil` is never reset. A second hit inside the same window is doubled too.

I'll split the start logic out of `OnAttackDown` into a private `startAttack` that clears the queue flag, bails if stunned, and does the existing combo-step work. `OnAttackDown` decides whether a tap during an attack is queued: only if `attackTime` has reached `combo.EarlyTimingPercent * combo.HoldAttackDuration`. An earlier tap is simply lost, which keeps mashing from being rewarded. Because the flag is overwritten on every press, an early tap also cancels an earlier queued one. When the attack ends in the update path, `lastAttackEnd` is set first and then `startAttack` runs if a tap is queued. The time gap is zero, so it always counts as the next step. A stun in between still cancels it through the guard in `startAttack`. I prefer this to an input buffer because the combo data already defines the timing as a fraction of the hold duration. Blocking uses the same idea: it is allowed again once `attackTime` reaches `ReallowBlockingPercent` of that duration. The counter fix is just clearing `counterUntil` after computing `counter`.

Tests should check three things. A tap past early timing chains the next step with the step damage, while one before it does not. A block held late in an attack prevents damage, while an earlier one does not. A counter doubles the first hit only, not the second.